While an annotation's text is being edited, the editor's Cut, Copy, Delete, Undo and Redo commands cannot tell whether they would do anything. They look available even when no text is selected or there is nothing to undo. Menus and toolbars should enable these commands only when the text edit in progress can actually perform them.

The class already wraps the annotation's text-shape operations. CutEditText, CopyEditText and PasteEditText each check IsEditing and then pass the call to m_annotation.TextShape, and cancelling goes to TextShape.CancelTextEdit. Nothing tells the caller whether those calls would do anything. The new generic editor's command handling probably needs that answer to enable or disable menu and toolbar items, and reaching into m_annotation from outside would break the wrapper. So I am adding read-only properties that follow the same rule as the actions. Each one returns false unless IsEditing is true, and otherwise asks TextShape: CanCutTextEdit, CanCopyTextEdit, CanUndoEditText and CanRedoEditText.

Delete gets no dedicated query on the text shape, so for now CanDeleteTextEdit means only that text editing is active (IsEditingText). I should check whether TextShape offers something finer. The IsEditing guard runs first, so m_annotation is never touched when nothing is being edited. Tests should check that every property is false outside editing, and that during editing each one follows the text shape's own state, for example that copy turns on only once a selection exists.